The alarm panel's saved-time parsing is hard to read. The locals holding the two digit characters have meaningless names, and the character-to-digit conversion subtracts a bare 48. Anyone maintaining the alarm mini-app has to work out what those mean. The parsing should read clearly while giving exactly the same hour and minute values as today.

On startup the panel loads "oreSveglia" from PlayerPrefs into oreText. When the text is shorter than 3 characters, it reads character 1 into num and character 0 into num1. It then computes ore as num - 48 + (num1 - 48) * 10. The same is done for minutiText into minuti. The placeholder "- -" has three characters, so it skips this path. The existing comment already explains the ASCII-digit idea, but the code does not show it: num and num1 say nothing about which is the units digit and which is the tens digit, and 48 is a magic number.

I'll rename the locals to unita and decine, which matches the Italian naming used elsewhere, and subtract the character literal '0' instead of 48. Since '0' is 48, the arithmetic is identical. I'm keeping the two shared locals reused across both blocks instead of switching to int.Parse, because that would change behaviour on odd input. Nothing else needs to change. A test should check that "07" gives 7, "23" gives 23, and "- -" leaves the value untouched, the same as before.